The console's loadbackup restore always looks for a zip under a fixed name containing "backup(325043)", but the backups that get written are named "backup_..._<pilot>.zip". A restore only works if someone first copies a backup to that fixed name. Restoring should pick up the pilot's most recent backup on its own.

Right now the restore coroutine extracts Application.dataPath + "/MOD/saves/backup(325043)_" + GlobalVars.GAME_savegame_folder + ".zip" into backup_temp. That hardcoded name probably never matches what makeSaveBackup writes. The existing test hides this by copying the backup to the odd name before restoring. I'll instead search the saves folder for "backup_*_" + the savegame folder + ".zip" and sort by File.GetLastWriteTime, so the newest backup wins. Sorting by name would be fragile because I'm not sure the middle part of the name orders by time. If no backup exists, the array is empty and indexing fails; that still needs a look.

The test needs to make two backups a couple of seconds apart, deleting log_market.txt between them and recreating it before the restore. Then it asserts there are two zips, and that after loadbackup the file is gone. That shows the later backup was the one used, not the earlier one. It should still check that backup_temp is cleaned up.